The code that highlights winning icons in the slot machine repeats the same reel-lookup expression over and over. It picks a reel by index, or mirrors the index when payouts count from the right. This happens when the highlights are turned on, when they are colored, when they are turned off after the display, and again when lines are hidden. The long, duplicated one-liners are hard to read and easy to get out of sync. Please tidy this up so the reel lookup is written once. Behavior must stay exactly the same.

The winning-line display loop and HideLines each index reelInfo with the expression payoutOrder == PayoutOrder.fromRight ? 4 - j : j. Every access needs it twice: once to pick the reel, and once more to read that same reel's slotOrder.Length, so the slot index counts back from the end. It shows up in the for-loop increment clause that activates the highlight child. It shows up in the loop body that sets the SpriteRenderer color from thisColor, in the deactivation loop after the one-second wait, and in HideLines when onlyLines is false. That is eight copies of one ternary.

Nothing is functionally wrong. The problem is readability and maintenance. If the mirroring rule ever changes, for example because the hardcoded 4 should track the reel count, every copy has to change in step. Missing one would highlight an icon on one reel and clear it on another.

I'll pull the lookup into a small private method, WinningReel(int j), that returns reelInfo[...] with the same ternary. I'll add a short comment saying that winning icons are stored from the first reel, or from the fifth when counting from the right. I'm keeping the literal 4 rather than deriving it from reelInfo.Length. Changing it could alter behavior if the array is ever not five long, and this is meant to be a pure refactor. I also considered caching the reel in a local inside each loop. The color assignment sits in the loop body while activation sits in the for increment, so a local would mean restructuring those loops. A method keeps each statement's shape and only shrinks it. Calling it twice per access just repeats the same array index, so cost is not a concern.

The semantics must be preserved exactly. WinningReel reads payoutOrder at call time, as the inline code does, so a change to payoutOrder mid-coroutine behaves the same as before. The index into slotOrder is still Length - 1 - winningIconIDs[j], taken from the same reel the method returns. Inside the coroutine j still refers to the loop variable, and the increment-clause side effect still runs before j++ in the same order. No other callers or files need touching.

A test should check that, for both PayoutOrder.fromRight and left-to-right, a winning line activates and colors the highlight child on the same sprites as before. The deactivation loop and HideLines(false) should clear exactly those sprites. HideLines(true) should still leave the highlights alone and only hide line parents and reset indicator colors.